RayfinService can only be built from a small set of camera pieces. The camera feature is growing to cover system info, network, time, white balance, pan and tilt, functional safety, MultiSense, expansion outputs and more, and code that sets up the service with that whole set cannot. Wanted: the service can be created from the full set of camera collaborators, and existing callers keep working unchanged.

Today RayfinService has a constructor that takes the RTSP input, control, IP service, the two aux devices, LED and laser settings, and the file VM. That is all the service uses. The code that wires the camera feature together, probably a container or a composition root, now also holds the new view models (RayfinNetworkVM, RayfinTimeVM, RayfinDefinedDataVM, FunctionalSafety, PanAndTiltVM, WhiteBalanceVM, MultiSenseSettingsVM) along with the UDP listener, dialog service, RestHelper and expansion outputs. It wants to hand the service that full set. I could widen the existing constructor, but that breaks every current caller and forces each one to supply dependencies the service never touches. So I am adding a second, broader constructor that chains with this(...) into the existing one and passes through only the eight arguments it needs. The rest are accepted and ignored for now. The new types need their usings: the dialog interface, Communicators, Extras and ViewModels.

The argument order in the chained call needs care. auxDevicesVM0 and auxDevicesVM1 share a type, so swapping them would still compile and silently mix up the two devices. I also still need to check how the wiring code tells those two apart, and that every new type can be resolved there. A test should build the service through the broad constructor and confirm it ends up in the same state as the narrow one. In particular, aux device 0 and aux device 1 must land in their own slots, and the LED, laser and file VMs must be the instances passed in.